Grenades only play the "Ricochet" sound on a bounce when the post-bounce velocity is positive on some axis. Bounces where the grenade moves fast in a negative direction along every axis stay silent. Every grenade type should ricochet audibly whenever it rebounds with enough speed, whatever the direction.

After a collision, the grenade code reflects GrenadePhysics off the collision plane normal, sets _noCollideFrame, and then decides whether to play "Ricochet". It plays the sound if LocalVelocity.Y, X or Z is greater than 0.4f. Those are signed comparisons, so a component of -5 fails while 0.5 passes. The check is really asking whether any axis is moving with more than 0.4 magnitude. The fix is to compare Math.Abs of each component against 0.4f. I keep the per-axis threshold and do not switch to the vector length, so quiet bounces sound the way they do now and only the missing negative directions are added. An exact ±0.4 still does not play, because the comparison stays strict.

The same condition is repeated in every grenade class in this namespace, so each one needs the same edit, and each file needs System in scope for Math. A test should reflect a grenade so its velocity comes out negative on all axes with one magnitude above 0.4f and check that "Ricochet" plays. It should also check that a grenade with every component between -0.4 and 0.4 stays silent.